The bridge has no public handler for SaveComponentCommand, so a save request never gets forwarded to the plugin and the caller never hears back. It should be forwarded like the other plugin-bound commands, and the plugin's answer should come back to the caller as success or failure.

This class already has private pieces for saving: HandleSuccess, which per its comment turns a command without a header into a completed task, and probably HandleFail, CreateTrigger and StartSave. Nothing public ties them together, so a save never starts. The sibling handlers that go out to plugins, such as the ShowDebuggerLocationCommand one, all follow one shape. They create a reply channel from _returnAddress for the result type the plugin sends back, map success and failure, build a trigger from the pair, and then send the command with the channel's header.

I follow that same pipeline and delegate to the existing helpers rather than inlining the result sends, error routing and timeout setup as the AddChild and Rollback handlers do. The helpers already hold that logic, including the no-header case, so keeping them avoids duplication. I should still confirm that HandleFail, CreateTrigger and StartSave have the signatures the pipeline expects. A test should show that a SaveComponentCommand reaches the plugins adapter with a channel header, and that a success reply leads to HandleSuccess and an error reply to HandleFail.